In the method that purges records from earlier scans, the variable holding each SQL delete statement is called strSite, as if it held a site address. That misleads anyone reading or reviewing the cleanup logic. As part of a wider naming tidy-up across the project, the variable should have a name that says it holds a query, with no change to what the method does.

CleanOldRecords builds delete statements for tblItemSP, tblContainerSP and tblUserGroupSP. Each one filters on SCAN_ID and on SCAN_TIME differing from the current scan, with both values passed through EscapeSqlLiteral. The first two go to ExecuteQuery. They all reuse one local named strSite, a name that looks like it was copied from site-handling code. I will rename it strQuery everywhere in the method. The same kind of cleanup is happening elsewhere: test becomes strScript in the PowerShell helpers, and m_datatable becomes objDataTable in CreateDataTable.

This is a rename only. The SQL text, the escaping and the call order must stay exactly as they are, so I won't reformat anything, not even the double space after "where" in the tblContainerSP statement. While I'm here, I notice the tblUserGroupSP statement is assigned but never passed to ExecuteQuery. That probably needs its own look, separate from this rename. For testing, a check that CleanOldRecords sends the same statements to ExecuteQuery before and after the rename is enough. Since the variable is local, no callers are affected.